The sales tests work out for themselves where database/GARLADOR.sql lives and parse it with their own reader. The database script tests already do both of these jobs. With two copies, the way the tests locate and parse the script can drift apart. The sales tests should read the script exactly the way the script tests do, from a single place.

Right now SalesTests.Procedure finds the script by starting from the CodeBase of the SalesTests assembly. It climbs parent directories until database/GARLADOR.sql exists. Then it opens a StreamReader and runs TSql160Parser(true) over it. From the resulting TSqlScript it picks the single CreateProcedureStatement whose base identifier matches the given name. DatabaseScriptTests does the same work in its Root and Parse helpers, and its comment explains why CodeBase is used when the runner shadow-copies the assembly. Those helpers are private, so the sales tests cannot call them, and that is probably why the logic was copied.

I'll make Root and Parse internal instead of moving them into a new shared class. That is the smallest change, and the test assembly can already see internal members. Procedure then calls DatabaseScriptTests.Parse and casts the result to TSqlScript. The reader is now disposed inside Parse. Procedure keeps its parse-errors variable and, as before, does not check it. System.IO is no longer needed here. Other callers of the old copy still need a look. Nothing new has to be tested, because the existing sales tests should still find the same procedures, including POS_InsertPos.